In the document layout designer, the body table's column widths do not make it into the printed report at the size the designer shows. A title cell's width is held in millimetres, but the report takes that number as centimetres. The stored layout also reads back with mismatched units. The result is that invoice columns print about ten times too wide. Reopening a saved layout can also resize columns wrongly. Column widths should print exactly as designed, and a saved layout should come back with the same column widths in the designer.

In the report-generation code, a column whose first grid row has a ReportDataGridViewTextBox in its Tag takes w3 from that textbox's Size.Width. The designer keeps that width in millimetres, and the value is written as the TablixColumn width in centimetres. Its comment even says the title textbox "supplies the width in cm directly". So a 25 mm column becomes 25 cm. The fallback path comments that the grid column width is treated as points, but it is really pixels, so that comment needs correcting too. w3 is also added into w1, the running total that sizes the SOA filler column, so the unit error spreads into the filler as well.

Loading is the mirror of this. One place reads the stored Width attribute as millimetres to set the grid column's pixel width. Another assigns the raw stored value straight to the textbox Size. I think the cleanest fix is to store centimetres everywhere, since the report format already wants cm. The generator converts the textbox's millimetres to cm with mUnit.UnitConvertTo. When reading back, the loader converts cm to px for the grid column and cm to mm for the textbox. I could store millimetres and convert only when writing the report, but then the stored attribute and the report would disagree, and that mismatch is exactly what caused this bug.

The invoice layout test in the registers tests is where this should be pinned down. I want a small helper that reads the body grid's columns in DisplayIndex order. It should return each title cell textbox's Size.Width, because display order is what the report follows, not the Index order. I capture those widths in the designer before preview and save. Then I assert that the printed RDL's TablixColumn widths are a leading 0.02 cm column followed by each width divided by ten, rounded to three places. That leading entry is what I expect the generator to emit ahead of the body columns. It matches the 0.02 offset the test already applies to the textbox's Left.

Then I reopen the layout from the list and assert the designer reads the same widths back, comparing at two decimal places. Going from mm to cm and back can leave small rounding drift, so two places seems a fair tolerance. One thing to watch: the test's local `columns` variable has to be declared outside the Answer callback, so the assertions after save can see it.